The project's audio file settings (AUDIO, AUDIOHED, AUDIODCT) are currently saved as full paths. The patch file then names the sound files wrongly, and a project that has been moved or copied no longer finds its own audio. These names should be stored relative to the resource folder, just like the project's other files. Any file the user picks outside that folder should be refused with a message. Every place that reads or writes the audio, including the music mapping dialog, must still find the files.

Today AskAudioFiles stores absolute paths in FileConfig.AudioFiles. When it writes the episode defaults it wraps the names in InProject, and when the user picks files it stores the path AskFile returns. Every consumer passes these values straight into GalaxyAudio.FromFiles or ToFiles. In this dialog that happens when the form loads, when the mappings are saved (after ChunkSettings is recomputed), and in the shared routine that loads audio from a Project's AudioFiles with custom Chunks. Because the paths are absolute, the patch writer probably emits them as they are, so a %patchfile line carries a full path instead of AUDIOHED.CK4.

The fix is to store bare names, the same way the other resource entries are stored, and to resolve them against OpenedLocation only when a file is actually opened. That means AskAudioFiles keeps the relative name and uses IsInProjectDir and GetRelativeFilename to check a chosen file, rejecting one outside the folder. InProject on Main changes from Private to Friend so this dialog can call it. Here I wrap all three file names with Main.InProject in the two FromFiles calls and the ToFiles call. Resolving once when the config is loaded would also work, but the config is serialized back to disk and the patch writer needs the relative form. Keeping the stored value relative and resolving at each use is the simpler rule. The resource import and export code in Main needs the same wrapping. Existing configs that already hold absolute paths should still work, probably because Path.Combine returns the second argument when it is rooted.

Tests should check three things. After choosing the files, AudioFiles.AudioHed equals "AUDIOHED.CK4". The generated patches contain "%patchfile $20DF0 AUDIOHED.CK4" and the matching AUDIODCT line. The song-mapping test must build its config with bare names and still load and save the audio correctly through this dialog.